In the Boussinesq loads screen, typing an invalid value for A or L makes the property fall back to a NaN length. Since UnitsNet quantities cannot hold NaN, a rejected entry should leave A or L unchanged. The other quantity-backed inputs need the same behaviour.

At present the setters for A and L pass UnitsNet.Length.FromMeters(double.NaN) to SetPropertyNew as the fallback value. The validation goes through _boussinesqLoadsValidatable.CheckA or CheckL in meters, with _aError or _lError as the message. UnitsNet quantities hold no NaN, so building that fallback is probably where things go wrong once input is rejected. Passing the current field, _a or _l, as the fallback means a rejected entry keeps the previous value. The alternative, allowing NaN or adding a nullable sentinel, would require changing the quantity types and every consumer.

The same pattern appears in Zw, DeltaE, ZSeaBed, T, H, CalculationStep, DistanceBetweenWalls, Z, LFree, LEmbedded, FtSer and probably more, so all of them get the same fix. Durations and forces are included, not only lengths. The OnDataChangedMessage is still sent after every set. A test should enter invalid text for A and L and check three things: no exception is thrown, the property keeps its old value, and the error message is reported.